The gift-key tests in MenuTests each repeat the same two steps: set the text of the KeyInput field, then tap CheckKey on the NumberPackage panel. This happens three times across GiftKeyGivesRevivesOnce and the test that follows it. The duplication makes the tests noisier than they need to be, and any change to how a key is submitted would have to be made in every copy. Submitting a key should be a single readable step, with test behaviour unchanged.

Today each of these tests finds the InputField on "KeyInput", assigns a literal string to its text, and then calls Tap("NumberPackage", "CheckKey"). Only the string differs: "A1B2C3D4E5F" is entered twice in GiftKeyGivesRevivesOnce, and "A1B2C3D4E5" once in the later test. Everything around those two steps stays the same, including the Frame() calls, the SetActive toggles and the assertions on KeySuccess, KeyFailure, Prefs("relive") and UnityCallSDK.ReliveNum. I'll add a small static helper in the test class that takes the key string and performs exactly those two steps in the same order, then call it at each of the three sites. Because every test wants "type, then submit", a single helper fits better than passing the field and button names around. It also matches the tidying I'm doing in the scene builder, where a Button<T> helper takes over the repeated setup of the Image and AudioSource on each menu button.

The helper must not add a Frame() or any other step. Each call site is preceded by a Frame() and the assertions run straight after the tap, so adding extra timing could change what gets observed. This is a pure refactor, so no new test is needed. The existing assertions pin the behaviour down: the first key shows KeySuccess and sets relive to 8, reusing it shows KeyFailure with relive still at 8, and the shorter key shows KeyFailure with relive at 0. All of these should pass unchanged.